The module-verification and MDI layout code in this main form is hard to follow. Variables have vague names such as Flag, TrueFalse, tt, j, MequAdr, str4 and _a. Integer literals carry casts they don't need. Some arrays are allocated and then immediately overwritten. Readers have to trace each use to learn what a variable means. I'd like the code tidied so that names say what they hold: whether a module was found, whether the last layout was cascade, what the probe thread does, and which bytes are the module name. Behaviour must not change at all.

Most of the work is in the verification loop over tView_ModuleList.Nodes. Each node starts with a boolean named TrueFalse set to true. Every probe branch except the 1009 one clears it when a port does not answer or reports the wrong name. This covers the I-7565-H2/1003/1004 VCI open, the 1008 FD open, the 1000 Ethernet ping-and-"99#PM" exchange, the 2000–2010 PISOCAN activation and the 2011/2012 CANFD activation. After each port, a false value grays the node unless the type is 1009. After all ports, it appends " (Non Exist)" to the parent unless the parent is an I-7565M-FD. The name says nothing about that meaning, so I'll call it IsModuleExist. It stays declared inside the foreach, so it is still reset for each node. The same goes for Flag, which the cascade, tile, minimize and normal handlers use to remember whether the last layout was cascade (fixed borders) or tile (sizable). IsCascadeLayout states that directly, and I'll update the comment in the cascade handler to match.

The smaller names get the same treatment. tt is the worker thread that probes 1009 ports and is joined with a 7000 ms timeout, so I'll call it ProbeThread. j is the "99#PM" command bytes, so Cmd. MequAdr is the seven-byte buffer the module name is received into, so NameBytes. str4 is the child text split on '(', so NodeTextParts in both branches of the node-select handler. One C# detail matters here: switch sections share a single declaration space. Before renaming ProbeThread, Cmd and NameBytes, I need to check that no other case in that switch, and nothing else in the enclosing scope, already uses those names. Otherwise it won't compile.

The casts are noise. ModuleType appears to be an unsigned array. Non-negative int constants convert implicitly to uint both in == comparisons and in case labels, so dropping (UInt32) from the if chains and from every case label keeps the same matches. Likewise, comparing VxCAN_SearchCANModule() with plain 0 is unchanged. Two other casts need a real check rather than a blanket removal. new byte[(int)TotalPort] only compiles without the cast if TotalPort is an integral type C# accepts as an array size. The (uint) on ModuleBaseAddr[i] in the VxCAN_dwIPToBYTEArray call can only go if that array is already uint. I'll confirm both types before dropping those casts. I'm deliberately leaving the (byte) casts on ModuleBaseAddr[i] and i alone, because those do narrow.

The dead allocations are simpler. ProtocolList is created as an empty array and then replaced by File.ReadAllLines. In Form1_FormClosing, a and b are allocated as new string[2] and then replaced by Split results. Declaring each one from its real value is equivalent. The comment about a[1] throwing when the title has no second word still holds, because that indexing is unchanged. In Tx_ModuleName_TextChanged, _a is just a copy of Tx_ModuleName.Text, so switching on the property directly is the same.

I'm not touching anything with runtime meaning. That includes the lambda's captures of i and cNode, the lock on LockCNode, the 7000 ms join, the port-grouping arithmetic and the existing comments other than the one naming Flag. Nothing outside this file should reference these names, since they are private fields or locals. I'll still search the project for Flag in case a partial class or designer file uses it.

Because this is meant to be behaviour-neutral, the main check is a clean build with no new warnings. After that, a search and verify run should give the same tree as before. That means the same CANx labels, the same gray nodes, the same " (Non Exist)" and "-Init" suffixes for a given hardware set, and the I-7565M-FD children marked as before. Cascade, then minimize and normal, should still give fixed borders, and tile should still give sizable ones. Selecting a child node should still fill Tx_CANPort with the digit from "CANn (VxCANPort xx)".